HugeInt's multiplication, power and division give wrong answers or fail outright for ordinary inputs. Multiplying by a plain number such as `H("4") * 3` or `H("3") ^ 4` fails. A negative operand in `*` produces the wrong result. `^` with exponent 0 never finishes. Division overcounts when it does not divide evenly (7 / 2 should be 3), and it returns 0 or an unsigned quotient when signs are involved.

I want these operators to give correct integer results across signs and mixed operand types:
- `*` should handle zero and negative operands.
- `^` should return 1 for exponent 0 and give correct results for negative bases.
- `/` should truncate toward zero.

Today `*` checks for zero first by calling ToString on the raw operands. It then builds int2 with `New HugeInt(CType(TryCast(right, HugeInt), String))`. When right is a boxed Integer, TryCast yields Nothing, and pushing Nothing through the String conversion probably blows up before the `Is Nothing` fallback is ever reached. The fallback `CType(right, HugeInt)` also has a static type of Object, so it probably does not invoke the user-defined conversion at all. `^` has the same fallback. I'll convert through `CStr(right)` first, so the String-to-HugeInt conversion actually applies. In `*` I'll keep the plain TryCast result so the Nothing check is meaningful.

The sign handling in `*` is the deeper problem. The loop counts int2 down toward "1" and decides the swap with `int1 < int2`, both of which assume non-negative values. A negative int2 never reaches 1. The sign is only worked out at the end from flags on objects the loop has rebuilt. I'll compute `negative` as `int1.signed <> int2.signed` up front, clear both flags, run the loop on magnitudes, and apply `negative` at the end.

Clearing the flag raises an aliasing issue. Since int2 may now be the caller's own instance, I rebuild it from its string with `New HugeInt(CType(int2, String))` before touching `signed`. Otherwise I'd mutate the right operand. The zero check moves after normalisation so it sees the same digits the loop will. Once `*` is sign-correct, a negative base in `^` should follow naturally: -2 ^ 3 gives -8 and -2 ^ 2 gives 4.

For `^`, the loop runs until the counter equals "1", so an exponent of 0 never terminates. The cheapest correct fix is an early return of 1 when int2 is zero. A negative exponent still isn't handled and would still not terminate. I'm only making the doc comment say so honestly, not adding reciprocal logic that an integer type can't represent anyway.

Division has three separate faults. The early `right > left` check compares signed values, so -6 / 2 returns 0. The loop `Do Until Not int1 > "0"` subtracts one time too many on inexact division: 7 goes 5, 3, 1, -1 and counts 4. The sign at the end is written onto int1, the remainder, instead of dt, the quotient, so the result is never negative.

I'll mirror `*`: capture `negative`, clear both flags, and only then do the zero and `int2 > int1` early return. I'll loop `Do Until int1 < int2` so it counts only while the remainder is at least the divisor, and put the sign on dt. This truncates toward zero, so -7 / 2 is -3, and I'll update the summary to say so. The existing swap after the early return becomes unreachable but harmless. I also need to check that temp is still the unsigned divisor used in the loop.

Tests should pin down mixed-type operands (`H("4") * 3` and `H("3") ^ 4`) alongside the existing `+` and `-` cases. For multiplication: zero times anything, and all sign combinations for 4 and 3. For power: exponent 0 giving 1, and a negative base with odd and even exponents. For division: an inexact case like 100 / 7 = 14, every sign combination of 6 and 2, and -7 / 2 = -3. That last one pins truncation toward zero rather than flooring.